This printer profile labels its font-attribute escape sequences wrongly. The sequence currently treated as "underlined" actually turns on reverse (white-on-black) printing, and the one treated as "small font" actually turns on underlining. Styled receipt text therefore comes out wrong. The profile also needs to follow the reworked font-attribute and page-settings definitions used across the printer profiles, which describe page height, resolution and margins, so that it compiles and behaves like the others.

The profile builds its FontAttributesEsc from pairs of byte arrays. Bold uses 0x1B 0x45 and italic is null. The 0x1D 0x42 pair is passed as underlinedFontOn/Off and the 0x1B 0x2D pair as smallFontOn/Off. In ESC/POS terms, GS B selects reverse printing and ESC - selects underline. So the existing names misdescribe what the printer does, and the profile has no small-font sequence at all. The font-attribute constructor is moving to set/cancel naming with separate reverse and underline slots. I am keeping every byte sequence and only assigning each one to the attribute it really controls: 0x1D 0x42 goes to reverse and 0x1B 0x2D goes to underline. I am not inventing a small-font command for this device.

DefaultPageSettings currently passes printableWidth 576 plus defaultTextWidth and defaultBarcodeSize, both null. The new PrinterPageSettings signature takes printableWidth, printableHeight, dpi and four margins. I keep the width at 576, leave height and dpi null, and set the margins to 0, the same as the other profile being updated alongside this one. The ImageHelper resolution needs the fully qualified Brarovo.Framework.Common.DependencyInjection path, probably because the short DependencyInjection name no longer resolves uniquely. Other callers of the old constructor parameters still need a look. A test should check that requesting underline emits 1B 2D 01/00, reverse emits 1D 42 01/00, italic emits nothing, and the default page width stays 576 with zero margins.